The registration classes keep their fluent-builder helper in fields with almost no name: a double underscore in ScopedPartialToken and ScopedPartialTokenV1, and a single underscore in ContainerRegisterFactory. Calls read as `__.With(...)` or `_.With(...)`, which tells a reader nothing. In C# a lone underscore also looks like a discard, which makes things worse. The header comment of the scoped token repeats the cryptic name. I'd like the field to carry a descriptive name in every class that uses this pattern, so the code reads plainly. Behaviour and public API must stay exactly the same.

In ScopedPartialToken, the constructor stores the container factory, the scope and the type. It then builds a `Builder<IScopedRegister>` from the container register and assigns it to a private readonly field named `__`. Every public registration method funnels its work through that field's `With` method and returns the result. That covers AsRoot, To, ToACollection and the single-argument WithStrategy. ScopedPartialTokenV1 repeats the same pattern with its own `__` field, used by AsRoot, To, ToACollection and the two-argument WithStrategy. Nothing about the field's behaviour is wrong. The problem is only its name.

The cause is simply naming. `__` and `_` are legal identifiers, but `_` reads as a discard in modern C#. `__` gives no hint that it is the object that makes these methods chainable. The file's own header comment even says work is passed "to __.With", which shows how awkward the name is to talk about.

The fix I'm choosing is to rename the field to `_builder` in both token classes. That follows the existing underscore-prefixed convention of the neighbouring fields `_containerFactory`, `_scope` and `_type`. I also update the header comment to say `_builder.With`. I considered dropping the field and calling `Builder.Create` inline each time, but that would allocate a builder per call and change the structure for no gain. I also considered a more specific name such as `_registerBuilder`. The type already says what it builds, though, and `_builder` matches what I want to use in the other classes. So a plain rename is the smallest honest change.

The same naming problem exists in ContainerRegisterFactory, where a `Builder<ContainerRegisterFactory>` sits in a field called `_`. It is used by WithAutomaticRegistrationIfOneImplementationForInterface, WithAutomaticRegistrationOfConcreteClass and ForTheseTypes. I'll rename that one to `_builder` as well so the codebase uses a single convention. I should also search the project for any other `Builder.Create` results stored in underscore-only fields. This is probably a shared idiom, and leaving a stray `__` somewhere would defeat the point.

Edge cases are minimal, because the fields are private and readonly. No external caller, reflection-free test or serialized form should depend on the name. One thing I do need to check is that none of the lambdas passed to `With` use `_` as a discard parameter or local. Inside the factory, renaming `_` could otherwise change what a bare `_` binds to. A quick compile settles that. The XML doc comments and the explanatory comments inside the switch cases stay as they are.

Tests need no new behaviour pinned, since none changes. The existing registration tests should pass unchanged. They should cover AsRoot with singleton, transient and object scopes, To, ToACollection ordering, and WithStrategy resolving through `_containerFactory`. If any test reached into the private field by name through reflection, it would need updating. I'll grep for the old identifiers to make sure nothing does.